When deserialization from XML fails partway through, the object is left with change notifications switched off if the caller had asked for notifications to be suppressed. It then stops reporting later changes. A failed FromXml should restore notifications on every exit path, the same way a successful one does.

In FromXml, when sendNotifications is false, _SendNotification is probably turned off at the start and turned back on at the normal end. Three exit paths skip that restore. The first is the catch block around the parse, which sets retVal false and falls through. The second is the early return when RoomLocationID.FromXml fails. The third is the early return when LocationID.FromXml fails, and the comment there even admits this gap. In each case the object is left silent. The fix is to put the same guarded restore, `if (sendNotifications == false) _SendNotification = true;`, right before each of these exits.

A try/finally would be tidier, but the early returns sit inside the element loop and the other code follows this inline pattern, so I keep the change local. I also update the misleading comment. The guard matters: when sendNotifications is true the flag must not be touched. Tests should feed malformed RoomLocationID and LocationID elements, plus input that throws, with notifications suppressed. They should check that FromXml returns false and that a later property change still raises a notification. Other FromXml methods in the file probably have the same early returns and still need a look.